The section comments in ResumeBuilderViewModel carry numbers like "4.1" through "4.9". Other view models carry version tags in their doc comments, such as "v2.2". These numbers point at some planning outline and release labels. A reader of the code cannot use them, and they go stale as sections move. The comments should just name the section, for example "Personal Info" or "Work Experience", so they describe the code rather than an outline that lives elsewhere.

In ResumeBuilderViewModel, the region markers between groups of members read "── 4.1 Resume list & metadata ──", "── 4.2 Personal Info ──", and so on through "4.9 Job Description Analyzer". The numbers are not backed by anything in the class. Nothing is ordered or keyed by them, and they only make sense next to a document that is not part of the code. If a section is added, removed or reordered, the numbers drift, and nobody knows whether to renumber the others. The plain names already say what each block holds, such as the Resumes collection, the FullName/Summary properties, WorkExperiences, EducationEntries, Skills, Certifications, Projects, PreviewHtml and StatusText. So I am dropping the numeric prefix and keeping the names and the "── … ──" style as they are. I am not switching to #region blocks, because that would change how editors fold the file for no real gain.

The same clean-up belongs in the other view models. For example, the conflict-resolution dialog VM's summary starts with "v2.2". I am removing that label and leaving the rest of the description as it is. Other files probably carry similar section numbers or version tags, and I still need to search the project for them. This is comment-only, so behaviour does not change. A build that still compiles is the only check I need, and there is nothing for a test to pin down.